Uploading a configuration whose TFCFG has no firmware section fails. The Firmware collection is null, so the upload path throws a null reference exception at the debug log line. A configuration-only upload should work: skip the firmware and bootloader steps and carry on with the rest, without crashing.

In the non-bootloader branch, the upload code dereferences e.TFCFG.Firmware three times. It reads Firmware.Count in the LogFile.AddDebug message. It tests Count > 0 to decide whether to reset the _requestsBootloader queue and set the fragment base for progress. Then it runs foreach over the fragments to build bootloaderCommands. The code treats an empty collection as "no firmware", but a TFCFG without a firmware image probably leaves Firmware null. In that case the first access throws, and the rest of the upload never runs.

I could default Firmware to an empty list where TFCFG is built. That change would reach other files, though, and I'd still have to audit every place that reads it. Instead I'm guarding locally. The log uses Firmware?.Count, so a null prints as an empty value. The Count check picks up a null test. The foreach is wrapped so it only runs when Firmware is non-null. The null case then behaves like the empty case: the bootloader queue is left alone and no commands are built. A test should upload a TFCFG with Firmware null and confirm it completes without throwing and queues no bootloader commands. Another test should confirm that a non-empty firmware list still builds its commands as before.